In the slice utilities, the list of slices that match one status and overlap a program time range sits in a local called `temp_css`. That name says nothing about what the list holds. The same thing happens elsewhere, with names like `machineStatuss1`, `yieldsA` and `yieldsM`. Rename these to descriptive names so the overlap logic is easier to read and maintain. Behaviour must not change.

Inside the method that handles one status and one program time range, `temp_css` holds the slices from `sliceSates` whose `Status` equals the given status. Each of them must also fit one of the four overlap cases against `timeRange`. The foreach then goes over that list and reads each item's `StartTime` and `EndTime`. The name `temp_css` is unclear, and a reader has to work through the long predicate to learn what it contains. I'll rename it to `statusSlices`, both in the declaration and in the foreach. A pure rename is enough. Splitting the predicate into a helper or reworking the overlap cases would risk changing behaviour, and that is not what this task is about.

The same cleanup goes into other files in this pass. In the OEE code, `machineStatuss1` becomes `reportStatuses`. In the yield grouping code, `yieldsA` becomes `yieldList` and `yieldsM` becomes `machineYieldRecords`. The predicate, the `FirstOrDefault` usage and the loop bounds stay exactly as they are. Existing tests for the overlap and yield grouping should pass unchanged. The main check is that the build succeeds and no old name is left anywhere.